Every time the server is restarted, the old child Process object is dropped without being released, and the object still held at shutdown is never released either. Over many restarts this leaks OS handles. Each run's process should be released once it is no longer needed, including at shutdown.

Right now the start path creates a new Process, starts it, and assigns it to proc. Whatever proc held from the previous run is simply overwritten, so its handle stays alive until the finalizer gets to it. Shutdown calls Stop(3000) and then disposes the log, but it never touches proc. I will dispose the old proc just before reassigning it. Doing it only after p.Start() succeeds keeps the existing rule that proc changes only on a successful start. A failed start leaves the previous object in place, and it gets disposed on the next successful start or at shutdown. At shutdown I will dispose proc after Stop has returned and set it to null. Stop has to run first so the exit line still reaches the log.

I want to check that Running and Stop handle a disposed or null proc without throwing. I also want to confirm that nothing reads proc after shutdown, and that the old process has already exited by the time it is replaced. The launcher in another file closes StandardInput explicitly, because Dispose leaves that stream open. This class probably needs the same check. A test should cover repeated start and stop cycles and a failed start.